The form that computes action summaries keeps two lists of summaries as instance fields. They are rebuilt on every recalculation and only matter while that recalculation runs. The master summary list is filled but apparently never consulted. This leftover state makes the class harder to follow and suggests other code depends on it when it probably does not. I want the recalculation to keep its summaries local, so the form carries no state that nothing needs. The behaviour of the grid, the tree and the reduced-actions label must not change.

The recalculation method starts by assigning a fresh list to `_summaries`. For each construction and each phase group of actions in category order, it builds a summary and reads `Actionsum` so that the reduced-action flag gets set. It records `hasreducedactions()` and adds the summary to the list. The list then becomes `summaryBindingSource.DataSource`. Later, `_masterSummaries` is reset, each `MasterSummaryDisplayItem` is added to it, and the same object is hung on a tree node's `Tag`. So the grid already holds its list through the binding source, and the tree already holds each master through its node. The fields only duplicate references.

Before I delete the fields, I need to search the class for any other reads of `_summaries` or `_masterSummaries`, such as export, printing or a selection handler. If none turn up, I can turn `_summaries` into a local `summaries` and bind that. `_masterSummaries` can go completely, because the masters stay reachable through `partialTreeView` node tags. I prefer this to keeping the fields and clearing them, because a field implies the data outlives the call, and here it should not. The binding source still gets a new list object on each run, exactly as it does now, so the grid refreshes the same way.

There is no user-visible change. A test, or a manual check, should confirm three things after a recalculation. The binding source holds one summary per construction and phase pair, in the same order as before. `reducedLabel.Visible` matches whether any summary reported reduced actions. Each top-level tree node's `Tag` is a `MasterSummaryDisplayItem` with its details. Running the recalculation twice should still replace the earlier results rather than add to them.